The combo-tracking code in the ZicZac and overtake controllers is hard to read and search because of misspelled or misleading names. A check method is spelled "Cheack", a timing constant says "ZizZac" instead of "ZicZac", the running combo is called a "temp" value although it persists across frames, and the list of colliders waiting to count is called "Depending". Nearby score code also has vague parameter names and redundant casts. I want these cleaned up so the code reads as what it does. Gameplay, scoring and combo behaviour must not change at all.

The ZicZac controller keeps a running combo in a private safeInt field called tempCombo. CheackZicZac raises it when a new zigzag comes within ComboMaxTime of the last one. Otherwise it sets it to 1, and it sets it to 0 once ComboMaxTime has passed with no zigzag. The public CurrentComboCount property exposes it. Traffic colliders that enter the trigger go into DependingColliders, and they leave that list on trigger exit or in OnCollision. A second path compares overtake times against MaxNewZizZacDeltaTime, which is 1.5 s, and counts a zigzag when the lane x positions differ by more than 0.1. None of this logic is wrong. The names are the problem. "Cheack" and "ZizZac" are typos, "Depending" should be "Pending", and "temp" hides the fact that the value lives across many frames.

I will rename tempCombo to comboCount, DependingColliders to PendingColliders, CheackZicZac to CheckZicZac, and MaxNewZizZacDeltaTime to MaxNewZicZacDeltaTime. These names describe what each thing holds or does. The overtake controller has the same fields with the same bad names, so I will use the same names there and rename its CheckTackeover to CheckCombo. Someone reading both controllers side by side should see one vocabulary. I am keeping the public surface as it is: CurrentComboCount, Reset and the ScoreManager calls keep their names, so callers outside these classes need no edits.

The overtake controller also casts between safeInt and int at every use, while the ZicZac controller already assigns int literals to a safeInt and returns a safeInt as int with no casts. That tells me safeInt converts implicitly both ways, so those casts are noise and can go. The same reasoning applies to the (long)1 passed to SetEventValue and the (float) cast on OverTakeComboAmount inside Mathf.Pow in the stats code. Those conversions are implicit in C#, so the values reaching those calls do not change. In ScoreManager, the mod local becomes modeName and the TempCombo parameter of ComboInGame becomes combo. Neither is visible to callers.

The main risk with renaming methods in a Unity script is string-based dispatch. If anything calls CheackZicZac or CheckTackeover through Invoke, SendMessage, or an event wired up in the inspector, the rename breaks it silently and the compiler gives no warning. I need to search the project and the scenes for those old names before I commit. OnCollision is not a name Unity calls on its own, so it is probably reached through SendMessage or a forwarding script. I am leaving its name alone for that reason. The renamed fields are private and carry no serialization attribute in this class, so saved scenes and prefabs should not lose data. I still want to confirm that nothing reflects over them.

Beyond these files, I will rebuild to catch any reference I missed. I will also grep the other changed files for leftover uses of the old spellings, because partial renames are easy to miss in code like this. I will not touch any thresholds, the 0.1 lane offset, or the order of operations in the combo checks.

A test should pin down that behaviour is unchanged. For ZicZac, two zigzags inside ComboMaxTime should give a combo of 2, a gap longer than ComboMaxTime should reset it to 1 on the next zigzag, and idling past ComboMaxTime should bring CurrentComboCount to 0. A collider should leave the pending list on exit and on collision. For overtakes, passes under maxComboTime apart should increase the combo, and a ghost-layer car should earn nothing. ComboInGame should still reach the achievement combo check with the same value as before.